Nothing in the test suite checks how `ReadingSpeedAjuster` turns text length into a reading time. If its speed curve drifts, subtitles or captions could stay on screen too briefly or too long without anyone noticing. We want the shipped curve checked at a couple of representative settings.

`ReadingSpeedAjuster` exposes a `FixedValue` setting and a `GetValue(characters, words)` call that returns seconds. The existing tests in this class never check it. These are the values I expect from the shipped curve. At a setting of 0.5 the speed is 900 characters a minute, plus 0.1 s per word. At 1 the speed is 1600 characters a minute with no per-word cost. There is also a half-second floor for short text. None of this is locked down, so a tweak to the interpolation or the constants would pass silently. I still need to confirm these figures against the implementation before relying on them.

I'm adding a plain fact test rather than a broad theory, because two points already cover three behaviours. At half speed, 30 characters and 5 words should give 2.5 s, which checks both the character rate and the word overhead. At full speed, 5 characters and 1 word fall well under half a second, so the minimum should apply and return 0.5. I compare floats to three decimal places to allow for rounding. I reuse the same instance and change `FixedValue` between checks, which also shows that the setting is read on each call. No production code needs to change.